The rendering code calls a private method named `amxwl` that draws the map's labels for an X axis. The name says nothing about what it does, so the render path is hard to follow. It should carry a descriptive name, with the comment that refers to it updated to match.

During rendering, a `groupRendered` flag starts as true. It becomes false only when the map asks for the series to be drawn before a given layer. When it is false and `_featureNumbers[9]` is positive, the per-X-axis loop calls `amxwl(x)`. That method, in the LightningChart partial class, reads `m_viewXY.m_map` and draws labels only for the X axis the map is bound to. The opaque name makes the call site and the explanatory comment above `groupRendered` hard to read. The comment still reads "amxwl runs per X axis … instead of amxwd".

I'll rename it to `DrawMapLabelsOfAxis`, which says what it does and takes the `AxisX` parameter. The declaration in the other file changes at the same time. Because it is private, only call sites inside the partial class need updating. I'll search the project for any other references, including in comments. I'm leaving `amxwd` alone because I haven't confirmed what it does. The behaviour doesn't change, so a build that succeeds is the main check. Any existing rendering test of map labels should still pass.